The mullion parameter names the code reads are inconsistent and do not match Revit's own parameters. Corner mullion probing, roof glazing and rectangular mullion handling each look up values under different, mismatched names. Named rectangular mullions should be written onto a curtain wall's type.

The corner probe first returns a cached result for the type id. Otherwise it needs three values from `values` before it will measure a footprint in a rolled-back transaction: `MullionParameter.InnerWidth`, `CornerRotationAngle` and `CornerRotationDirection`. It also refuses a read-only document. Those names do not describe an L-shaped corner mullion. The enum is being renamed to follow Revit's own names, and the builtin table maps `Leg1` to -1007350, `Leg2` to -1007354 and `CornerThickness` to -1007355. Roof glazing moves from `Sb`/`St`/`D` to `WidthSide1`/`WidthSide2`/`Thickness`. So the probe has to ask for `Leg1`, `Leg2` and `CornerThickness`.

I keep the local names `extrusion`, `window` and `rotationDirection` and leave the cache-first order and the read-only guard alone, so this stays a lookup-key fix only. A probe that fails should still be retried on a later call. In the builtin table, the second-width entry probably should no longer share -1007304 with the radius, and that needs checking. The curtain-wall test should check that the named interior and border rectangular types land in their slots and that the horizontal borders stay empty.